The joystick service fails to compile because it still reads the top panel extender's layout selector through a member name that no longer exists. The joystick command executor needs to get the layout selector view again so that joystick layout switching keeps working.

At present the constructor builds a JoysticCommandExecutor. It starts with a null ILayoutSelectorView and, when topPanelExtender is not null, reads topPanelExtender.LayoutingPanel.LayoutSelectorView. The extender's panel property is now called LayoutPanel, so that access no longer resolves. I rename the access to match and keep the null check, so a missing extender still passes a null layoutSelectorView into the executor. I could add an alias property on the extender, but that leaves two names for one thing. Updating the single call site is simpler and matches the sweep of renames happening elsewhere.

The extender type probably lives in the DRAREREX.Application.Common.FormExtenders namespace. I also bring in DRAREREX.Framework.BaseUtils, which is likely needed for helpers used in this file after the broader refactor. I should check that the rest of the file compiles against those namespaces. A test should pin down that, with a non-null extender, the executor receives the panel's LayoutSelectorView, and with a null extender it receives null without throwing.